Several explanatory comments in this control-builder file run past the line width the rest of the file's comments keep to. The overlong ones are the note on trace-entry layout, the note on assigning the lblCanTot field, and the two notes that check a trace offset plus length against the next literal's start. They are awkward to read side by side and stand out against neighbouring comments such as the skin note, which already wraps earlier. I want these comments rewrapped to match the shorter width, with the wording and the numbers unchanged, and no change to any code.

The file is made of builder methods like __BuildControllblCanTot. Each one creates a control, adds its children, and ends by calling __PageInspector_SetTraceData with an array holding the control, a null, two integers and a flag. Some of the comments above these calls and above the lblCanTot assignment push past the width the other comments use. The skin comment in __BuildControllblCanTot shows the target: it breaks after "the" and carries on underneath. The overlong ones are the trace-entry description, the field-assignment note, and the two arithmetic notes, 85122 + 824 = 85946 and 87635 + 1537 = 89172.

I'm only going to rewrap these. I'll move the words that overflow onto the next line and won't touch the sentences themselves. The arithmetic has to stay exactly as written: 85122, 824, 85946, 87635, 1537, 89172, and the child range from 87738 to 89160. Those numbers are worth something only if they match the integers passed to __PageInspector_SetTraceData. The trace-entry note currently splits its text into two sentence groups across lines. I'll let it flow as one paragraph, because it still reads as a single continuous explanation.

No statements, arguments or literals change, so the compiled output should be the same. There's nothing to test in behaviour. The check is a review: compare the comment text before and after with whitespace ignored, and confirm each line now fits the shorter width. I'll also glance over the other comments in the file. If any more run too long, they should probably get the same treatment so the file stays consistent. I won't reword anything I wrap, though.